The UI project keeps its own copies of helpers the core library already has: the hex formatting used by the ASCII picker, the vendor-table identifier enum and the activation-key routine. Those copies can drift from the library's versions. The UI should use the library's definitions directly so there is one source, and the picker and grid behave exactly as before.

The UI's `modInternalUseOnly` module duplicates `VDSTableIdentifier`, `ActivationKey` and `ToHexStr`. The library exposes its own versions to the UI through InternalsVisibleTo, so I can delete the local copies and keep only `FromHexStr` and whatever else is truly UI-only. The catch is the name. The UI module is also called `modInternalUseOnly`, so an unqualified `modInternalUseOnly.ToHexStr` in the ASCII chooser would still bind to the local module and stop compiling. I'll qualify those calls as `EasyHL7MC40.modInternalUseOnly.ToHexStr`, both where the 0–255 source nodes are built and where the saved selection is converted back. The `FromHexStr` call stays unqualified because that helper stays local.

The same applies to the table enum. `ZMLDataGridView`'s field, `MyTableID` property and `Select Case` should name `EasyHL7MC40.VDSTableIdentifier`, and `frmEditFields` should assign the library's `EN_Fields`. Other references to the removed members still need a search.

One thing to check is that the library's `ToHexStr` has a compatible signature. The chooser passes both `i.ToString` and the integer from `Asc`. It also has to produce the same "0x" plus two uppercase hex digits format, so that node text and Tags match previously saved selections. A test should pin the node text and Tag for values like 0, 10 and 255, and check that a stored selection round-trips into TVTo unchanged.